This text box control no longer builds, and the project cannot compile until it does. The code that carries a line's leading tabs and spaces onto the next line refers to a space constant that does not exist. BindingEditable is also not tied to the IBusinessBindable member it is meant to fulfil. The control should compile and bind like the framework's other controls.

When a line break is typed, the loop copies the line's leading tabs and spaces into sPad and stops at the first other character. It tests each character against ControlChars.Tab and ControlChars.Space. As far as I know, VB's ControlChars has no Space member, so that test does not compile. I will compare against the character literal " "c instead. It stays a Char, so Equals keeps comparing like with like, and it reads plainer than Chr(32). The tab test and the Exit For on any other character stay as they are.

BindingEditable returns Not Me.ReadOnly but has no Implements clause. The class presumably declares IBusinessBindable, so the compiler would report BindingEditable as unimplemented. Other controls get the same kind of fix, with their Implements clauses matched to the interface names, so I am checking those names together. A test should confirm the build succeeds. It should also confirm that pressing Enter after a line that starts with a tab and two spaces gives a new line with the same tab and two spaces. Finally, reading BindingEditable through IBusinessBindable should follow ReadOnly.